The ring times in seconds are counted from year 1, so they are far larger than Int32.MaxValue. Searches for the oldest sample start from that value, so they never find it, and logs built from the rings come out wrong. Times need a small, consistent scale.

Right now GetTimeOfNow and GetTimeOfMidnightThisMorning return DateTime ticks divided by TicksPerSecond. That means seconds since 0001-01-01, which today is around 6×10^10. The searches for the oldest sample in the rings start from Int32.MaxValue and look for something smaller. No stored time is ever smaller, so those searches probably never pick a real sample. I could widen the search start to long.MaxValue, but that means finding and changing every such search. I'd rather move the epoch to 1970-01-01 local time, a public TimeZero, and subtract it. Local times then fit under Int32.MaxValue until 2038.

Every producer of ring times has to use the same base. The meter-clock conversion in the other file currently also divides ticks, so it has to switch to subtracting TimeZero too. Otherwise live samples and downloaded records would mix two scales. With the live ring kept in time order, a test should check that a Current log export lists the result records first and then the live samples.